The generated controller classes in the Advertising area, including the base class for the smarty tip edit controller, start with long lists of using directives. Many of them import namespaces the class never touches, such as dictionaries, refs and wildcard references, state management, XML parsing, wizards, node mapping, menu security and contract extensions. The noise makes the files harder to read and review, hides which dependencies a controller really has, and produces unused-import warnings. I want these generated files to import only the namespaces they actually use, while still compiling and behaving exactly as they do now.

SmartyTipEditControllerGenerated is an abstract partial class deriving from CommunityControllerBase<SmartyTipEditModel>. Its header pulls in a broad set of namespaces, probably a template default rather than what this controller needs. Among them are Fenlalio.CommonLibrary.Dictionaries, MvcLib.ControllerHelpers, MvcLib.Refs and its WildCards.References sub-namespace, MvcLib.StateManagment, MvcLib.XmlParsing, DataStructures.NodeMapping, MvcLib.Wizards.Stages and MetaModels.Ref. It also imports several Receiver contract namespaces (BasicTypes, ContractsExtension, Managment), the menu security namespace, two Infrastructure controller namespaces, and the Advertising Models.ContractExtension namespace.

The work is to remove the directives nothing in the class depends on. The risk is uneven. A wrong removal of an extension-method namespace breaks the build, which the compiler catches right away. A type name that exists in two namespaces is more subtle. Taking one import away can turn an ambiguous reference into a clean one, and that is fine. But if the class leans on the ambiguity being settled a particular way, the name could bind to a different type. So before I drop a namespace I need to check whether any name in the class resolves through it.

The global::-qualified imports need the same care. CommunityControllerBase has to stay reachable after I remove AlneDex.Mvc.Community.Infrastructure.Controllers and its Security sub-namespace. I am not sure where that base class lives. If it sits in one of those namespaces, that import must stay, or the base class reference has to be fully qualified. The global::AlneDex.Mvc.Community.Advertising.Models import stays regardless, along with the Translator import and the Authentication and Security imports the class keeps using.

I could suppress unused-import warnings in the project instead of touching the files. That would hide the noise, not remove it. Tidying each file keeps each controller's dependencies honest. The same pruning is going on in the sibling generated files, so the cleanup should be consistent across the area. If a generator produces these files, its template probably needs the same trim, or the next regeneration will bring the imports back; that still needs a look. Other files in the same effort go further and drop unused members as well, such as an area-name constant and overridden name properties. This class only sheds using directives.

No behaviour should change, so the main check is that the project builds cleanly. It should not introduce new ambiguity or missing-type errors. The existing controller tests for the smarty tip edit screen should pass unchanged. A quick run of the page should confirm that routing and view resolution still work for the Advertising area.